The RalteRex wrapper no longer compiles. Its interfaces use RalteRex's own enum types, such as RasterPaintDisplayModeFlags and RasterPaintEngine, but the wrapped Leadtools objects expect and return Leadtools enums. The paint properties wrapper needs to build again and still pass values straight through.

Right now the IRasterPaintProperties implementation forwards PaintDisplayMode and PaintEngine straight to _theObject. The interface declares those properties as RalteRex.RasterPaintDisplayModeFlags and RalteRex.RasterPaintEngine. The wrapped object's properties are the Leadtools types of the same names. C# has no implicit conversion between two distinct enum types, so both the getters and the setters fail to compile. One fix would be to retype the interface to the Leadtools enums, but that would leak the toolkit's types into the wrapper's public surface, which the separate RalteRex enums probably exist to avoid. So I'll use explicit casts in each direction.

A cast only reinterprets the underlying value. This is correct only if every member of each RalteRex enum has the same numeric value as its Leadtools counterpart. For a flags enum like the display mode, combined bits must also line up. I should check that before relying on it. The same mismatch exists in the curve, image information, image, comment metadata, exception and defaults wrappers, and they need the same casting. A test should set each paint property through the interface and read it back, and it should also check the wrapped object directly to confirm the value reaches it unchanged.